The update code no longer builds against the shared ValvaNia device library. It still uses old names for device types (pHotoFlex, pHotoFlexTuV, Turb430IR, Turb430T, Turb750, Turb750SC, PhotoLab) and for manufacturers (No_Manufacturer, Manufacturer_WTW, Manufacturer_Xylem, Manufacturer_EKA). The library now names them differently. The update class and the dialogs should use the library's current names, so the tool compiles again. Each instrument type must get exactly the same firmware and EEPROM files as before, and each manufacturer code in a package must map to the same position as before.

The update class branches on EDeviceType in two places. The version lookup picks the program file that holds the package's software version. PerformSoftwareUpdate picks the EEPROM and software files to write, in both its two-call path and its single-call path. GetManufacturerFromPackage reads the "Manufacturer" value from the "Common" section of ProgDevice.ini. It maps "0", "1" and "2" to EManufacturerType members and starts from a "no manufacturer" default. All of this names enum members that the library no longer defines, so the problem is purely one of names. The logic itself is fine.

I could add aliases or a translation layer that maps the old names onto the new ones. The library is shared, though, and its enum is the authority. Keeping two vocabularies would only invite drift between the dialogs and this class. A direct rename at every use is smaller and leaves one set of names. The rename needs care only where one old name could plausibly match more than one new name. pHotoFlexTuV becomes DEV_PHOTOFLEX_TURB. The two 750 variants, Turb750 and Turb750SC, become DEV_TURB_750_IR and DEV_TURB_750_T, and both have to stay in every test of the 750 pair. If one is dropped, that model would silently fall through to the PhotoFlex file choice. Turb430IR and Turb430T map to DEV_TURB_430_IR and DEV_TURB_430_T. PhotoLab maps to DEV_PHOTOLAB, which still takes its own branch with no loader and no manufacturer set.

For manufacturers, I keep the code-to-slot pairing exactly as it is and change only the names. "0", "1" and "2" go to MAN_QUALAREL, MAN_CHEMETRICS and MAN_YSI in that order. This also fits the dialogs. The device selection dialog, which tested for the member that "1" produced, now tests MAN_CHEMETRICS. The serial-number dialog tests MAN_QUALAREL. The default before reading, and on any other value or on an exception, becomes MAN_UNKNOWN. That matters because the main window treats a package as internal only when the lookup succeeds and the result is not MAN_UNKNOWN. If the default were a real manufacturer, every package would count as internal.

Several branches need attention. In the version lookup, the "P" file is used for pHotoFlex on old hardware and the "T" file for the Turb and 430 types. In PerformSoftwareUpdate, the "P" override applies only to DEV_PHOTOFLEX when bIsM16C65 is false. Those conditions must keep their exact shape, changing only the member names. The comment saying both 430 types read the same files as the branch above, and must stay in step with PerformSoftwareUpdate, still holds after the rename.

Other code changes with this. The device selection dialog and the serial-number dialog switch to the new members. They also write the chosen type to the device object's m_devType field in place of the DevType property. The serial-number dialog stores the hardware flag in m_bIsM16C65. The new main window passes dev.m_devType and dev.m_bIsM16C65 into PerformSoftwareUpdate. Other callers of these enums or of the old DevType property probably exist in files I haven't touched, and I still need to check them before building.

A test should pin down the mapping from ini value to manufacturer, including an unknown value and a missing file both giving MAN_UNKNOWN. For each device type, it should check which software and EEPROM file names PerformSoftwareUpdate chooses and which file the version lookup reads. That includes the bIsM16C65 false case for DEV_PHOTOFLEX against DEV_PHOTOFLEX_TURB, and both 750 variants landing on the Turb750 files.